The command for listing all route maps of a Tier-0, Invoke-GlobalInfraListAllRouteMaps, cannot be found or run after the module loads, and neither can its sibling global-infra commands. Users need it discoverable and callable under that name, returning one Tier0RouteMapListResult per resolved server.

InvokeGlobalInfraListAllRouteMaps derives from PSCmdlet and declares its OutputType as Tier0RouteMapListResult. It has no Cmdlet attribute, though, so PowerShell has no verb-noun name to register and the class never shows up as a command. The fix is to declare it as Invoke with the noun GlobalInfraListAllRouteMaps, so the command name matches the class name. The same gap exists across the PolicyConnectivityApi cmdlets, such as GetRouteMap, ForceDeleteSegment and ListBfdProfile, so I'm applying the same fix to each one. That keeps them consistent rather than patching only this one. I'll use the Invoke verb because the class names already begin with it. The unqualified Cmdlet and VerbsLifecycle names need System.Management.Automation in scope, and I still have to check the top of the file for that.

While I'm in the file, I'll prune the using directives that look unused: the EvteTo.Binding ones, Container, Error, Interop.V1 and Reflection.Operation.Invoke. I still need to confirm that IServerConnection and everything else the body uses resolves through the imports that remain, because the build will fail if any of those namespaces is actually needed. A test should import the module and assert that Get-Command finds Invoke-GlobalInfraListAllRouteMaps. It should also check that the reported output type is Tier0RouteMapListResult.